Calls to the generic AddComponent<T>() are still followed by redundant casts, either "as T" or a prefix "(T)" cast, in places such as the battle shadow setup and the UI tween helpers. This adds noise and hides the real types. The calls should read cleanly, with no change in behaviour.

In BattleTeam, the shadow object's MeshFilter and MeshRenderer are created with AddComponent<MeshFilter>() and AddComponent<MeshRenderer>(), and each result is then passed through "as MeshFilter" or "as MeshRenderer". The UIAnimation helpers do the same with explicit casts to TweenPosition, TweenScale and TweenRotation. The generic AddComponent<T>() already returns T, so every one of these casts is a no-op. The "as" form is worse than harmless, because it hints that the result might be null from a type mismatch, which cannot happen here. This looks like a leftover from the older non-generic AddComponent pattern, where the result was a plain Component and needed a cast.

I am dropping the casts and keeping the generic calls as they are. I am not switching to the Type-based overload. The declared local types stay explicit, so nothing downstream changes. That covers mf.mesh, mr.sharedMaterial and the tw.from/to/delay assignments. Other files probably have the same pattern and need the same sweep. There is no behaviour to test beyond the code still compiling and the shadows and tweens still appearing as before.